Map metadata parsing reads the server_size x, y and z values with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values stored as strings like "12.5" fail to parse or come out wrong. Then the map's server size is broken for those users. Parsing should give the same result on every machine, whatever its regional settings.

Two places in this file build a MapDataMetaBlock from a parsed dictionary. Each pulls proObj["server_size"] as an IDictionary<string, object> and runs each of "x", "y" and "z" through Convert.ToSingle with no format provider. If the deserializer already gives back a numeric type, that is harmless. If a value comes back as a string, though, Convert.ToSingle parses it with CurrentCulture. Under something like a German or French locale, "1.5" then throws a FormatException or is read with the dot as a group separator. The data format is culture-neutral, so the parse should be too.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call in both blocks. I keep Convert rather than switching to float.Parse, because Convert still takes numeric inputs directly and only uses the provider for strings. Both copies have to change the same way, or one path keeps the bug. The label field goes through Convert.ToString and I leave it alone. The existing comment says missing keys still throw, and that does not change. A test should set CurrentCulture to one that uses a comma decimal, for example de-DE, parse metadata where x, y and z are strings with dot decimals, and check the floats. It should also check that numeric inputs still convert the same way.